The test suite carries several copies of the same setup. Putting an item into a particular slot, such as a perk, shop or boss slot, is spelled out by hand as a wrapper plus a slot placement. Two separate rhythm-mode board builders write MIDI files and databases in slightly different ways. A timer-mode check lives apart from the hourglass effect test that covers the same behaviour. I want the tests to share one way of doing each of these, and to keep the coverage that is there today.

When the timer runs out, the hourglass test should also show that the round returns to aiming and that no balls are left.

Several tests place an item into a specific slot by calling items.GenerateItemWithWrapper(prefab, Vector2.zero) and then items.AddItemToSlot(item, slot). Other tests already use b.Give(prefab, index) for numbered inventory positions. The hammer perk, the Lotus boss and the ItemTests shop, perk and boss cases each repeat the two-step form. I want them all to call b.Give(prefab, slot) and get the Item back, as they do with the index form. It needs checking whether ItemBoard already has a Give overload that takes an ItemSlot and returns the item. If it doesn't, one has to be added next to the existing Give.

The bigger duplication is rhythm mode. EffectTests.RhythmBoard builds its own temporary directory with "easy" and "hard" MIDI files and points UNITY_STANDIN_RESOURCES at it. It builds a RhythmDatabase with a single entry and configures the board itself: a floor at -100, a wide play-bounds margin, a metronome carrying RhythmModeEffect and a pooled hit-target prefab, and cleared judgment names. MusicTests.RhythmBoard does almost the same from a single chart, and it also puts another song's entry first in the database. I'll make the MusicTests builder the only one. It will take the cabbage position, the setup callback and any number of charts, and load each chart as one difficulty in order. The EffectTests helper then becomes a thin wrapper. It builds two one-tap charts, at tick 1920 (2.0 s) and tick 2400 (2.5 s) at 480 ticks a quarter and 120 BPM, passes them through, fires, and waits for the first hit target.

I'm choosing the MusicTests side as the home because it already sits with the music tests and already covers the case where the song is not the first database entry. That case is worth keeping for every rhythm test. Writing the MIDI header and track framing once, through a shared Midi helper, also stops each caller from hand-counting the track length bytes. The board details that only EffectTests set today have to move into the shared builder, so the rhythm effect tests behave exactly as before: the floor depth, bounds margin, hit-target pool and judgment names. I still need to confirm each of them arrives there.

The ItemTests judgment-trigger test currently builds its own one-tap chart at 2.0 s and calls MusicTests.RhythmBoard directly. It can use EffectTests.RhythmBoard instead, whose difficulty 0 chart is the same tap, so that helper has to become internal. The wait for the hit target should also be asserted. Today, if Player.Until gives up after 300 steps, the caller gets a null target and fails somewhere less clear.

CoreRoundTests has TimerModeDestroysTheBallsWhenItRunsOut. It checks that the round is still bouncing just before the timer ends, then checks AimState and an empty activeBalls list just after. The hourglass test in EffectTests already drives the same timer through TurnOnTimerItemEffect, with timerAdd 0.5 on top of a 1 s duration. It checks bounce at 1.4 s and not-bounce 0.2 s later. Folding the core test's final assertions into the hourglass test lets me drop the duplicate. One edge case: with no cabbage on the board, ending the bounce may end the round rather than return to aiming. So I'll place a cabbage at (3, -3), beside the ball's fall, to make sure the next ball is aimed.

For the tests, the hourglass case should pin down four things: the state is bounce at 1.4 s, it is not bounce after another 0.2 s, the current state is GameStateMachine.AimState, and activeBalls is empty. The rhythm tests should pin down that a hit target appears within the wait. Their existing judgments at 2.0 s and 2.5 s should still hold with the database's extra leading entry. The slot-placement tests should keep their current assertions unchanged.